The width, height and alpha properties on the sprite display wrapper carry leftover scratch code. There are temporary locals that are never used, such as a position copy assigned and then ignored, and a misspelled renderer variable. This clutters the getters and setters, likely triggers unused-variable warnings, and makes the logic harder to read. Behaviour must stay exactly the same.

Right now the width getter stores the sprite from the SpriteRenderer in a local called sprt. It also copies transform.position into vvv, which is never read. It then returns the sprite's bounds.size.x scaled by transform.localScale.x. The height getter does the same on the y axis. The alpha setter fetches the SpriteRenderer into a misspelled local, renederer, only to read its color once. None of these locals do anything, and vvv is pure dead code. It probably produces compiler warnings and suggests a dependency on position that does not exist.

I'll collapse each case into a direct expression: the sprite bounds times the local scale, and a single GetComponent call to read the color. The math and the order of operations stay identical. The empty setters remain. The alpha setter still calls GetComponent again to write the color back. I could cache the renderer in a field instead, but that changes lifecycle assumptions if the component is swapped later, so I'm keeping this purely cosmetic. A test should only confirm that width, height and alpha return and set the same values as before.